The license label on this form works out the remaining trial days from a fixed 20 instead of the program's configured trial length. If the trial period is set to anything other than 20 days, the "(残り{0}日)" / "({0}days remaining)" text shows the wrong count. The displayed remaining days should always follow the configured trial length, in both languages.

In the constructor, the switch on Program.RegisterState handles the trial case by setting licenselabel.Text to the trial text plus the remaining days, computed as 20 - Program.TrialWhatday. The Japanese branch (LanguageKind == 0) and the English branch each repeat that literal 20, and the comment above the switch also describes the count as 20 - TrialWhatday. So the label only agrees with the real trial length when that length happens to be 20, and changing it elsewhere would silently leave this form out of step.

I'll replace the literal in both branches with Program.TrialPeriod, which is probably already defined on Program as the single trial-length value. I need to check that it is an integer in days, like TrialWhatday. I'll reword the comment's formula to name TrialPeriod while keeping its example. I'm not adding a new constant in this form, since that would just be a second copy to keep in sync. A test should check that the label's number equals TrialPeriod - TrialWhatday for both language settings, with a TrialPeriod other than 20.